The single-axis linear measurement mode goes by several names in the code: SingleAxis, Distance, Displacement and None. So the view model, the visibility converter and the test runners disagree on when a test is linear. The fixed-material-temperature option and the related logic need to treat that mode the same way everywhere.

In this view model, one branch reloads IsMaterialTemperatureFixed from Settings.Default when the mode is MeasurementMode.SingleAxis. The IsMaterialTemperatureFixed getter returns m_isMaterialTemperatureFixed only for SingleAxis or MultiAxis. The visibility converter, however, shows FixedMaterialTemperature for None or MultiAxis, and the test runners key preset and sign detection on Distance or Displacement. So the checkbox can be visible for one mode while the view model honours it for another. The mode enum is being unified on MeasurementMode.Linear, alongside ApproachDirectionKind with Forward/Reverse. Here I only need to move both SingleAxis checks to Linear. The MultiAxis handling in the getter, and the branch that also restores AutoDetectAxis for its own mode, stay as they are.

Any other remaining references to the old mode names probably still need a look. A test should pin down that in Linear mode the saved IsMaterialTemperatureFixed setting is reloaded and the getter returns the stored flag, the same as MultiAxis. It should also check that the converter shows FixedMaterialTemperature for exactly the same modes.